On the LAN settings pages, the IP address, subnet mask, gateway and DNS fields draw their text in the password-error colour rather than the normal text-box text colour, so ordinary values look like errors. There is a second problem in the wireless flow. After the wait completes and the wizard moves to the third wireless page, the form's controls can stay disabled, which leaves the user stuck. Both should behave like the rest of the wizard: normal text colour in the address fields, and controls usable again once the wait ends.

The theming block for the IpAddressControl fields sets each BackColor to Customization.vg_sAreaBox_TextBox_BackgroundColor. It sets each ForeColor to Customization.vg_sPasswordErrorTextColor. That second value is plainly the wrong member, probably picked by mistake when the block was filled in. The fix is to use vg_sAreaBox_TextBox_TextColor for all five controls (IP address, gateway, DNS1, DNS2, subnet mask), so each foreground matches the background it is paired with. I'd rather keep the per-control assignments than fold them into a loop, so the edit stays small.

In the wait-completion branch that leads to the third wireless page, the code already does several things. It turns off timer_wait, hides the progress bar, calls vm_cStatusManager.m_S_SetPageWireless3(), and then runs m_S_StatusManagerUI_SetEnableByStatus(). It never calls m_S_SetControlObjEnableState(true). The controls were presumably disabled when the wait began, so they likely stay locked. I'll add that call right after the timer is disabled and before the status manager applies its per-status enables. That way the status-based rules still get the last word over individual controls.

I should check whether the other case branches nearby also lack the re-enable. I'd only add it where it is missing, so that branches which already handle it are not disturbed.

Tests should cover the LAN round trip. Open the LAN page for a selected camera and check that the fields read back their values. Change the IP and a password and submit. Then wait for timer_wait to turn off and for the search to finish, and confirm the camera reports the new address and password. The colour change can be checked by asserting each field's ForeColor against vg_sAreaBox_TextBox_TextColor. The wireless fix needs a test asserting that the controls are enabled once the third wireless page appears.